When a new operation starts while an older one is still running, the old one is cancelled. If the old one finishes right as it is cancelled, the view model stops reporting syncing even though the new operation is running. Syncing should stay on until the new one ends.

Today `BeginOperation` calls `current?.Cancel()` inside the lock, before `current` is replaced. Cancellation callbacks run inline on the calling thread. So if the old operation's cleanup calls `EndOperation` from a token registration, it runs while `current` is still the old source. C# locks are reentrant, so that call gets in. It probably treats the old one as current and ends processing, and the view model reports `Syncing` false while the new operation is being started. The fix is to make the new source current before cancelling. I create `next`, swap it in under the lock while keeping `previous`, and then cancel `previous` outside the lock. A late `EndOperation(previous)` then no longer matches `current` and is ignored. Cancelling outside the lock also stops arbitrary callbacks from running while the lock is held.

The test needs to cancel the old operation in a way that ends it inline: it registers `EndOperation(alice)` on alice's token. Starting bob must cancel alice and leave `Syncing` true. After `EndOperation(bob)`, the only property change seen is a single transition to false. How `EndOperation` compares its source against `current` still needs a look to confirm that a stale source really is ignored.